Loading the two-dimension link table is unreliable. Links are matched to their files, blocks and name parameter by the wrong identifier, so valid links can be dropped without any message. When a two-dimension file has no product link, or its product is missing, the load throws partway through: only the links built so far come back and the link table stays empty. Looking up the partner block of a linking-type block that has no link row also throws instead of reporting "no partner". Links should load completely, with a blank product name where none exists, and a missing partner should return null.

Right now the loop that builds the two-dimension links looks up each link's files, blocks and name parameter in Files, Blocks and Params by comparing `x.id` with the link's `one_dimen_file_id`, `two_dimen_file_id`, `one_dimen_block_id`, `two_dimen_block_id` and `one_dimenname_param_id`. Elsewhere in the same code those references are treated as the business keys: product links are filtered on `file_id`, and target blocks are fetched from `BlockEntities` by `block_id`. So these lookups probably hit the wrong column. Any miss makes one of the five lookups null, and the guard then skips the link silently. I'll compare on `file_id`, `block_id` and `param_id` so the keys match what the link rows store. I still need to confirm that the element types of Files, Blocks and Params expose those properties with the same types as the node fields.

The ProductName line dereferences twice with no checks. It reads `productFileLinkEntity.product_id` from a `FirstOrDefault` that can be null, and it reads `.NameEn` from another `FirstOrDefault` over Products that can also be null. Either one throws. According to the surrounding comments, the catch then logs the error, returns the partial list, and never fills DimenLinkTable, because that only happens after the whole loop succeeds. A single file without a product link therefore empties the table for every caller. A missing product is really just missing display data, so I'll guard both steps and leave ProductName null. I considered skipping such links with `continue`, as the loop does for missing files and blocks, but that would hide otherwise valid links only because they have no product. A null name is the smaller loss. Downstream consumers of ProductName may need a look to make sure they handle null.

In the partner-block lookup, the OneDimen/OneDimenname case and the TwoDimen case both fetch a link row with `FirstOrDefault` and then read `link.two_dimen_block_id` or `link.one_dimen_block_id` directly. A block of a linking type with no link row throws, and the exception is logged and rethrown. Having no link simply means there is no partner, so I'll return null right after each lookup when `link` is null. The method already returns a possibly-null target in other paths, since `entityTargetBlock` itself comes from `FirstOrDefault`, so callers probably already handle null. I'll check that before relying on it.

Edge cases: a link whose product link exists but points to a product missing from Products gets a null name, the same as one with no product link at all. Links missing any file, block or parameter are still dropped, and that behaviour is intended. The partial-return path in the catch stays for other failures, so the comment about DimenLinkTable should still be accurate.

Tests should cover four things. A link whose files, blocks and parameter exist by `file_id`, `block_id` and `param_id` is returned. A two-dimension file with no product link yields the link with a null ProductName, and DimenLinkTable is populated with all links. A product link to a product absent from Products also gives a null name. Asking for the partner of a OneDimen block and of a TwoDimen block that have no link row returns null without throwing.